The `addTestee` helper in the Metro SQLite repository code spells its parameter `traficId`, while the property it fills is `TrafficId`. The spelling should match the property so the code reads cleanly and nobody copies the typo into new code. Behavior must not change.

In the Metro namespace, `addTestee` takes `fullName`, `birthDate`, `professionId` and `traficId`, plus an optional `removed` flag. It builds a `MetroTestee` and sets `TrafficId = traficId`. The value passes through untouched. The only problem is the misspelled parameter name next to a correctly spelled property, which is easy to misread and tends to spread through copy-paste. The Zenrorel namespace has the same helper, building a `ZenrorelTestee`, with the same `traficId` typo, so I'm renaming it in both places to keep the two in step.

This is a pure rename. The parameter keeps its type and position, and the object initializer stays otherwise the same. Callers that pass the argument by position are unaffected. A caller using a named argument `traficId:` would break, so I should search the project for that before finishing. There is no new behavior to test. A successful build, with existing tests still passing, is enough.